When a form such as formKAFAEAPSQL_Load shows the waiting screen and closes it straight away, the waiting screen can stay open and hang over the application. This applies to both variants: the one opened with SplashScreenShow and the one opened with ShowSplashScreen2. Closing right after showing must always leave no splash open. We want automated tests against the back-office database fixture that guard this behaviour, so it does not come back unnoticed.

The helper on db.SqlHandler.help offers two pairs of calls. SplashScreenShow takes a Point and a Size and is paired with SplashScreenClose. ShowSplashScreen2 takes a Point and is paired with CloseSplashScreen2. My guess is that each show call builds and runs its form asynchronously, probably on its own thread. If so, a close that arrives before the form exists does nothing, and the form appears afterwards with nobody left to close it. formKAFAEAPSQL_Load is exactly this pattern of showing and closing immediately. I still need to check how each helper actually hands off between show and close.

I will not try to reproduce a timing window with hooks inside the helper. I will test the observable outcome the way callers use it: show, close at once, wait 500 ms, and then assert that nothing is left. For the first variant the helper exposes SplashIsNull, and the test asserts it is true. For the second variant I will check Application.OpenForms and require that no kahelp.formSplashScreen2 remains. That needs System.Windows.Forms and System.Linq, plus System.Drawing for Point and Size, and System.Threading for the sleep.

Each test wraps its work in try/finally and calls the close method again in the finally block. That way a failing run does not leave a splash open for later tests. It also means calling close a second time, when nothing is open, must be harmless. The BackOfficeDatenbank fixture supplies the helper, as in the existing test in this class. A fixed sleep cannot prove the race is gone, but it does catch a splash that lingers.